On the receiving screen, a failed detail insert still adds the grid row and clears the inputs, so the grid shows a line that was never saved. A negative quantity is also accepted, which would pull stock out of received and put it back in transit. Both should be refused, leaving the inputs for correction.

Today the add-item path calls GenerateDetails with either the new header id or the passed-in id and discards the result. GenerateDetails returns the new row's identity, or -1 on error, and its doc comment admits the caller never checks, so the grid row is appended even when the insert failed. The fix is to test for a negative return in both branches, rebind the grid from its current data and return early. That skips the grid-row add and the input reset that follow, so the user keeps what they typed. I am rebinding rather than just returning because the grid probably has to be redrawn on the postback.

Separately, the quantity is parsed inside a FormatException handler, but a negative value parses fine and would move stock the wrong way. I am adding a qty < 0 check after the parse that shows the same "Enter Valid values" alert and returns false. Zero still passes this check. The doc comment on GenerateDetails needs updating to match the new caller behaviour. A test should post -2 and expect that alert, with QtyReceive and QtyInTransit left unchanged.